In LanguageManager, two names make the localization code harder to read than it needs to be. The two-dimensional table of status messages for the pet is called `names`, yet it holds the ten sentences shown to the player, not names. The local that holds the system language inside the language selection code is a single letter, `l`. Someone reading the message assignments at the end of SelectLanguage has to look back at the table to learn what it contains. Please give both clear, descriptive names. Behaviour must stay exactly as it is: the same messages for each language, and the same language chosen from the system setting.

The class keeps a private `string[,]` field. Each row is one language, and each row has ten columns of status messages such as "I need you to wake me up!" and "I'm hungry!". At the end of SelectLanguage, the static fields WAKE_ME_UP through FEELS_BAD are read from it by `langIndex` and a column index from 0 to 9. The field is called `names`, which suggests a list of labels or language names. The doc comment above it already calls these messages. In the same class, the system language string from `Application.systemLanguage.ToString()` is stored in a local called `l` and passed straight to a switch.

The plan is a pure rename. `names` becomes `messages`, and `l` becomes `systemLanguage`. I considered going further, for example replacing the bare column numbers with named indices or turning the table into a per-language structure. That would change more than the naming problem requires, and the existing comment already records the column order. So I keep the array shape, the row order and the indexing as they are.

`names` is private and `l` is a local, so their uses should all sit in this class. I rename the declaration, the ten reads in SelectLanguage, and the switch expression. No other file should refer to either identifier, but I will still search the project for `names` in case anything reaches the field by reflection or through a serialized reference, which is unlikely for a private non-serialized array. The field keeps its inline initializer. The other part of the declaration that Unity's serializer looks at is the type, and `string[,]` is not serialized, so no scene or prefab data should depend on the old name. The static field names stay the same, so their callers are unaffected.

For verification, the check is behavioural equivalence. For each supported system language, and for one that falls through to the default branch, SelectLanguage should assign the same strings to WAKE_ME_UP through FEELS_BAD as before. That includes column 9 landing in FEELS_BAD, and English being selected in the default case. A quick compile plus one check per language row is enough.